Evidence enums are spelled differently in each attachment screen: image, IMAGE, Image; all, FILE, Other; PlanAttachments, ASSESSMENT, ViewReview. The shared Meldaro.Enums now has a single naming for evidence categories and for the active evidence view. The plan attachments screen still uses its old lowercase category names and its old view value, so it no longer lines up with the shared enums. It should use the shared names so it builds and shows the same thumbnails and evidence context as the other screens.

When this view model appears and views are not being popped, it sets `_appStateHolder.EvidenceViewActive` to `EvidenceViewActive.PlanAttachments` and loads plan 0. It then builds an `EvidenceGallery` entry for each evidence item. `MimeCategory.image` gets a photo thumbnail when both path and file name are set, and falls back to an icon otherwise. In the icon branch, `audio`, `video` and `all` each pick an SVG, and any other category shows no icon source. The assessment, review and per-criteria view models use their own spellings for the same concepts. Each one is being moved onto one unified set: `Picture`, `Audio`, `Movie`, `File`, and per-screen view values such as `AssessmentAttachment` and `ReviewAttachment`.

The plan screen's value becomes `PlanAttachment`, and its categories map one-to-one to the new members. The one that needs care is `all`. It is the generic-file case here, so it has to become `File`, the same member the other screens use for their file thumbnail. Mapping it anywhere else would change which icon plan attachments show. I'm renaming the references instead of adding aliases on the enum, because the other screens are also moving to the unified names, and aliases would keep the inconsistency alive. I'll also drop `using JalraTo.Helpers`; it looks unused, but I still need to check the rest of the file doesn't reference anything from it.

Beyond this file, anything else that reads `EvidenceViewActive` to pick the plan context, or that switches on these categories, probably needs the same renames, and that still needs a look. A test should pin down that appearing without popping sets `PlanAttachment`. It should also check that `Picture`, `Audio`, `Movie` and `File` evidence each get the expected thumbnail or SVG, including an image with no path.